Repairing a worn-out farm in the stats screen takes the money, but the money shown on screen does not update until something else refreshes it. The displayed balance should change as soon as the repair is paid for, the same way it does after other purchases.

In the stats code, a farm repair first checks CurrencyUtils.GetMoneyCount() against the price. It then calls CurrencyUtils.AddMoneyCount(-price), stops the farm through _callback.SetFarmOn(farm, false) and carries on with the repair. The stored amount changes, but nothing tells the UI. The money display probably listens for the "MessengerKeys_money_count_changed" message, so it keeps showing the old balance. The flea-market sale on the computer screen has the same gap when it credits product.Price, and it gets the same fix.

I could make AddMoneyCount broadcast on its own. That would change every caller, though, and some may already broadcast themselves. So I broadcast right after the deduction here, which needs the Branovia.BitcoinDealer.Library using for Messenger. The broadcast happens only inside the affordable branch, so a failed repair sends nothing. A test should repair a farm and then check that the printed money Text shows the reduced amount straight away.